Several places in the dashboard server refer to connection-failure modes, database types and other enum values by names that don't match how those enums are actually declared. Here, the multi-connection failure handling uses FailIfAll/FailIfAny and the metric-pool insert uses EDatabaseType.Generic. Sibling files use yet other names for the same modes. Every reference should use the enums' real member names, so the code builds and each mode keeps the behaviour it has today. "Fail only when every connection fails" and "fail when any connection fails" must not get mixed up along the way.

This method runs the insert for each connection of a data source and decides when to write success metadata. When the source has a single connection, or its FailureCondition is the "fail only if all fail" mode, success is written for each row inside the loop. In the "fail if any" mode, an error marks every recorded row as failed. After the loop, a multi-connection source in the all-fail mode throws if allFailed is set. In the finally pass, success is written for the first row, and for every row only in the any-fail mode. The branching is correct. The problem is only the names: EConnectionFailure.FailIfAll and FailIfAny are probably not members of the enum as declared. Related files spell the same modes as Cancel, ExecuteAvailable, Replace and ExecuteFailure. The declared members appear to be All and Any.

The fix is a straight mapping. FailIfAll becomes EConnectionFailure.All and FailIfAny becomes EConnectionFailure.Any, with no change to any condition. I won't restructure the logic or add aliases to the enum, because that would keep several competing vocabularies alive. The other files get the same treatment: Cancel and ExecuteAvailable map to All, ExecuteFailure to Any, and the key-query and saving-mode enums get the same cleanup. The metric-pool insert passes EDatabaseType.Generic, which should become the declared "no specific database" member, Unknown_Database. I still need to check that BuildMetricPoolInsert treats that value as database-agnostic SQL rather than rejecting it.

The main risk is swapping All and Any. That would silently invert when a run is cancelled and which rows get success written. A test should pin down two cases for a multi-connection source. In All mode with one connection failing and another succeeding, the run completes and the successful row is marked successful. With every connection failing, an exception is raised. In Any mode, a single failure marks every row with the error, and success is written for all rows only after the final insert.